Several local variables and parameters across the codebase have cryptic, misspelled or German names. Examples are `pja` for a looked-up web project, `unternehmen` for a company name, `lpwebfrontent`, `depingval` and `lupltoret`. This makes the code hard to read and maintain. Rename them to clear, correctly spelled English names. Behaviour must stay exactly the same, so reviewers can treat this as a pure readability cleanup.

In the module-name branch, the local `pja` holds the result of `ASConfiguration.Projects.getProjectByIdOrDesc` when `lblProjectnameTxt.Text` is non-empty. It is then checked for null, combined with the user's `ShowModulename` flag, and used for `ProjectXMLFile`, `ProjectID` in the log message, and the `sModId` lookup. The name says nothing about what the variable holds, so I rename it to `webProject` to match its type, `WebProject`. I change every use inside this block so the null check, the log text and the indexer behave the same. I leave `lpm` alone because its scope is small and its type, `LPModule`, makes it clear.

This is a local-only rename, so nothing outside the block depends on the name. A plain find-replace would be risky, so I scope the edit to this case branch. I do the same kind of rename in the report generator, the grid row binding and the licence upload call. There are no logic changes, so there is no new behaviour for a test to pin down. A clean build is enough, plus existing tests if any cover these paths.